The dev screenshot code in the main window is hard to follow. One helper has a name that says nothing about what it does to a row. The "other TV" choice is spelled as a bare string that has to match what the TV lookup expects. A local flag in the film-editor shot is named for the wrong meaning. A private property only passes through an existing field. I want these names to say what they mean and the special TV value to come from one place, so later edits don't quietly drift. Every screenshot mode must behave exactly as it does now.

The screenshot branch builds fake windows for each `mode`. For the film list it adds a disc row through a helper called `Made`. The name tells nothing about what it does. From how it is used, it seems to give an `Item` its usual defaults before it goes into `items`. The other rows are built with object initialisers instead. I am renaming the helper so the call says what happens to the row. Its declaration sits elsewhere in the partial class and has to be renamed with it, along with any other callers.

The "setother" mode passes `TvModel = "*other"` to `TvFind.Of`. That literal is a sentinel. It has to match whatever `TvFind` checks when it decides the user chose a set that is not listed. If the two spellings ever differ, this shot would quietly show the wrong state. I would rather point at a named value on `TvFind`, so the shot and the lookup read the same token. I still need to check that `TvFind` owns that value and that its string is exactly "*other", so nothing changes. Any other places that type the literal should move to it too. I am keeping the special key under `TvFind` and not in the dev code, because `TvFind` is the code that gives it meaning. The hand-entry path already works this way through `TvFind.HandKey`.

In the "edv" branch the flag handed to `DevShots.RichFilm` is called `dv`. That reads as Dolby Vision. The name I am giving it is `sdr`, which fits the first parameter of `RichFilm` better. I still need to look at `RichFilm` to be sure that is how it reads. The mode string stays "edv" and the value is still just `mode == "edv"`. Only the local name changes, so the film that gets built is the same.

The editor call passes `MyLangs`. That property is a one-line wrapper that returns `myLangs`. It adds a second name for the same thing and invites people to wonder whether they differ. I am deleting the wrapper in the window's other partial file and passing the field directly. A project-wide search needs to confirm nothing else reads `MyLangs`, or the build will fail.

None of this should change what appears on screen. The main check is that the project compiles after the renames. After that, the "setother", "edv", "edch", "edfmt" and film-list shots should come out exactly as they do today. For "setother", a test should pin down that the other-TV sentinel resolves through `TvFind.Apply` to the same settings it gives now. It is also worth asserting that the named sentinel equals the string `TvFind` recognises, so the two cannot drift apart later.